The TaskCommonActionService client builds a new WCF proxy for every call and never closes or disposes it. Each proxy's channel stays open until the runtime eventually reclaims it. Under steady use, this can use up connection or session limits and make later calls stall or fail. Every public method on the client should release its proxy when the call finishes, whether the call succeeds or throws. A faulted channel must not make the cleanup throw and hide the original error. Logging, timing, profiling and rethrow behaviour should stay as they are.

Today every method on TaskCommonActionServiceClient follows the same shape. It resolves `binding` from this.Binding or ServiceClientFactory.Binding, builds an EndpointAddress from this.Url or BaseUrl plus "TaskCommonActionService", and creates a fresh TaskCommonActionServiceWCFClient. It then registers a profiler call and runs the service call inside try/catch/finally. The catch logs and rethrows. The finally logs the END line with the elapsed seconds and calls ClientsProfiler.Done. The comment next to the proxy construction says plainly that the proxy is never closed or disposed, so each call pays the cost of building a channel.

The fix is to close the proxy in each method's existing finally block, after the END log and the profiler Done call. That keeps the documented order (log, time, profile, rethrow) and adds closing as the last step. A using block or Dispose would be the obvious alternative, but WCF's Dispose calls Close. On a faulted channel Close throws, and from inside a finally that exception would replace the one the caller should see. `apiInstance` is also typed as the ITaskCommonActionService interface, which probably does not expose Close or Dispose directly. I'll write one private static helper that casts to ICommunicationObject and returns if the cast gives null. It then calls Abort when State is Faulted and Close otherwise, and falls back to Abort if Close throws. One helper keeps thirteen identical finally blocks from each repeating that logic.

Edge cases matter here. If the call threw a FaultException or CommunicationException, the channel may be Faulted. Abort handles that without throwing, so the rethrow in the catch still reaches the caller unchanged. Close can also throw a CommunicationException or TimeoutException on a channel that is not Faulted but has a broken transport. The catch-all inside the helper turns that into an Abort, so cleanup never escapes the finally. I'm assuming Abort itself does not throw, which is the usual WCF contract.

Closing after the timing log means the logged duration does not include close time. The END line is computed before the close runs, so the timings keep the meaning they had. For the methods that return values, the finally runs after the return value has been computed, so closing does not affect what callers get back. RemoveAssetAssociation is void and completes after the finally, as before.

Beyond the thirteen finally blocks, I need to update the class summary so it lists closing the proxy as part of the pattern that new methods should follow. The comment at the proxy construction no longer holds and should say the proxy is closed in the finally block. It still costs a channel build per call, so that part of the comment stays. I'm not changing proxy reuse or caching; that is a bigger behavioural change. The unrelated wording in the other method comments stays as it is.

A test should pin down a few things. After a successful call, the proxy's channel ends in the Closed state. After the service throws a fault, the channel is aborted and the caller still receives the original exception, not one from cleanup. If Close itself throws, the method neither fails nor masks the result; that needs a fake ICommunicationObject whose Close throws, which probably means making the helper testable or stubbing the WCF client. A test should also confirm the END log and ClientsProfiler.Done still run on both paths.